The dashboard's maintenance code is hard to follow. The "step validated" message reads the last validation through anonymous tuple positions, so it is unclear which part is the step and which is the time. The due-date calculation stores its result in a vaguely named variable that suggests the latest completion when it is really the oldest one. Both should read clearly, with no change in behaviour.

Today `ValidatedText` pattern-matches `MaintenancePlan.LastValidated` into `v`. It compares `DateTime.Now - v.Item2` against two minutes and formats `v.Item1.Title`. Nothing in the code says that `Item1` is the step and `Item2` is the timestamp. Further down, `last2` holds `Steps.Min` over `DoneAt`, which is the oldest completion, and `due` is built from it. The name `last2` says the opposite of what the comment above it explains. I want the code to name what it means. I'll have the tuple elements of `LastValidated` called `Step` and `When`, which means its declaration has to carry those names. I'll also rename `last2` to `oldestDone`.

A dedicated record type would also work, but named tuple elements are enough here and don't change the shape of the data. The same cleanup fits `ToolsPage`'s confirm tuple and a few vague names in `UninstallFlowViewModel`. Behaviour must stay exactly the same: the two-minute window, the `!` on `DoneAt`, and the clamp to zero days are untouched. Tests should pin three things: the validated text appears only within two minutes, the due date follows the oldest completion, and an overdue plan reports zero days.